The minimap troop marker lands in the wrong place, or the map fails, on machines whose locale uses a comma as the decimal separator. The map's coordinate extents are parsed with the system culture. They should be read the same way everywhere so the minimap is correct for every player.

RefreshMapPos turns a world position into a minimap offset. It divides half of IconParentTrans.sizeDelta by the map extent and multiplies by position.x and position.z. The map extents, CurrentMapInfo.CoordinateX and CoordinateY, are strings and are passed to float.Parse with no culture. That means the current thread culture decides how they are read. On a locale such as German or French, "512.5" is probably read as 5125 or throws a FormatException. The scale then collapses, or the update breaks. The config data is almost certainly written with a dot, so parsing it with CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally would reach far beyond this method.

The later steps, the xGap clamp against MaskRectTransform and the icon placement, need no change. Other float.Parse calls on config strings probably have the same flaw and need a look. A test should set the current culture to one that uses a comma separator, parse a fractional extent, and check the computed x and y are the same as under the invariant culture.